Changing the monitoring console's port while it runs does not move the console. The old port keeps answering, the new one may never open, and setting the port to 0 does not stop it while it waits for a client. I want a port change to take effect right away, the old port to close, and 0 to shut the console down.

Today the MonitoringPort setter saves the new port, closes any connected client, and builds a fresh TcpListener on the new port that is never used, because the listening thread replaces tcp_listener with its own. It starts a second thread whenever the current one is not in the Running state. A thread blocked in AcceptTcpClient is not Running, so a second thread may be started, while the first one stays blocked on the old port. Port 0 only ends the loop after that blocked accept returns. The better fix is to stop the existing listener, which wakes the blocked accept. Its loop, which continues only while monitor_port is above zero, then either listens on the new port or ends. I start a new thread only when none is alive, rather than keying on Running. The exception handler the stop lands in also needs to close the client. When the port is still positive, the handler should log the error and wait a second, so a port that cannot be bound does not spin.

The test should pin down that the console answers on its first port, answers on a new port after the change while the old one no longer does, and stops answering once the port is set to 0.